The Windows network adapter enumerator no longer builds against the shared Core network and logging types. Those types have settled on a different set of names for the adapter kinds and the warning log level, and the app, settings window, relay election and state reset code are moving to that vocabulary. The enumerator still uses the old names for the Wi-Fi kind, the catch-all kind and the warning level. It should use the Core names so the Windows build compiles again. Adapter classification and the WMI-failure warning should behave exactly as before.

The enumerator classifies each adapter into a Core AdapterKind in three places. The first looks at the connection name: "wireless" or "wi-fi" means Wi-Fi, and Bluetooth or "Personal Area Network" means the catch-all. Failing those, it switches on AdapterTypeId, where 0 is Ethernet, 9 is Wi-Fi and anything else is the catch-all. The second looks at the description and interface type. The third maps NetworkInterfaceType, with Wireless80211 going to Wi-Fi, the Ethernet variants to Ethernet, Loopback to Loopback, Tunnel to Virtual, and the rest to the catch-all. All of these refer to AdapterKind.Wifi and AdapterKind.Other. The WMI query failure path logs with LogLevel.Warning. The Core enums probably now spell these WiFi, Unknown and Warn, and other callers are being renamed in the same sweep: App's adapter picker, the relay election coordinator, AgentStateResetter and SettingsWindowViewModel. So this file is one of the places left pointing at names that no longer exist.

The fix is a straight rename in this file: Wifi becomes WiFi, Other becomes Unknown, and Warning becomes Warn. One option would be to keep old-name aliases in Core so callers can stay as they are. I'd rather not, because duplicate enum members with the same value make switch arms ambiguous and leave two vocabularies alive. Every other caller is already moving, so this file should follow. No classification rule changes. The substring checks, the type ids 0 and 9, and the interface-type arms keep their order and their targets. Only the enum member names differ.

One thing to think about is that the catch-all was called "Other" and is now "Unknown". Bluetooth and PAN adapters used to be labelled "Other", meaning we know what they are and they just don't qualify. They now fall into the same bucket as adapters we genuinely can't identify. If those two cases were really distinct, that distinction was already lost at the enum level, so it isn't introduced here. Still, I should check that nothing downstream treats Unknown as "enumeration failed". The App picker only accepts Ethernet or WiFi, so it still rejects these adapters. For the log call, I want to check whether the level's name ends up in the serialized output, since a sink or a diagnostics parser matching on "Warning" text would then see a different label.

Tests should pin the mappings so the rename can't quietly shift a category. A connection name containing "Wi-Fi" should give WiFi, and one containing "Bluetooth" should give Unknown. AdapterTypeId 9 should give WiFi, 0 should give Ethernet, and any other value should give Unknown. Wireless80211 should give WiFi, Tunnel Virtual, and an unlisted interface type Unknown. It's also worth a test that a COMException from the WMI query is logged at Warn with the "nic_enumerator_wmi_query_failed" event, rather than being thrown.